When a lesson includes a module that itself includes another module, the nested lessons show up twice: the innermost module's lessons are added to their parent again. Lessons from a nested include should appear exactly once, however deeply includes are chained.

In ResolveIncludes, each lesson with an Include has its module loaded, and the module's lessons are appended to the lesson's Children. Those included lessons already come resolved by their own load. Only afterwards does the loop recurse into Children, and by then the list holds both the lessons the lesson declares itself and the freshly appended included ones. The included ones get resolved a second time, so a unit that includes "leaf" gets leaf appended again. Two-level chains look fine; the bug first shows at three levels.

I could try to detect already-resolved lessons or skip included ones by index, but the simplest correct fix is ordering. I recurse into the declared children first, then perform the include and append. That also keeps included lessons after declared ones, as the existing comment promises. The visited handling, with a fresh copy per branch, stays as it is. A test should load a top pack including "module", which includes "leaf", and assert that the unit has exactly one child, "leaf".